The odxLib model classes no longer build against the current LiquidTechnologies runtime. In that runtime, Conversions is used as a static helper class rather than imported as a namespace, and derived classes no longer pick up usable constructors from XmlCommonBase on their own. We want every generated ODX class, including VALUE_Type_Seq_Choice and VARIABLE_GROUP, to compile again. Each should be constructible both with no arguments and with an explicit element name, as before.

Right now this file imports LiquidTechnologies.Runtime.Conversions as a namespace. VALUE_Type_Seq_Choice and VARIABLE_GROUP declare no constructors of their own, so they rely on the compiler's implicit parameterless one and can't be built with an element name. Against the runtime we now target, Conversions has to be imported with a static using so its helper members resolve unqualified. The classes also need explicit constructors that chain to XmlCommonBase's parameterless and string elementName constructors.

I could put one shared constructor helper somewhere, but C# doesn't inherit constructors, so every partial class needs its own pair. The same fix goes across all the sibling model files: POS_OFFSET, PROTOCOL, BASE_VARIANT, TABLE_ROW and the rest. Some of them, like TABLE_ROW, may also need WhitespaceUtils imported statically. Because these are partial classes, I still need to check that no other part of either class already declares a parameterless constructor, or the build will hit duplicates. A test should build each class both ways and confirm the element-name overload reaches the base.